Several small defects in the controls controller misbehave together. Subscribing can list the same bindable item twice under a related item. Unregistering one control drops every control that shares its definition name. A value refresh redraws widgets completely instead of only updating their displayed value. After a write without a callback, the local variable values and the write-completed notification are skipped. Write errors appear in a warning-styled dialog. Event handling can report a stale or false status once its operations run. Writes, refreshes and error reporting should behave consistently whether or not a caller passes a callback.

In the write path, the async handler raises OnAfterWrite and calls UpdateItemsWriteResult. Only inside the callback != null branch does it call UpdateVariableCollection and OnWriteCompleted. A fire-and-forget write therefore leaves the variable collection out of date, and any listener for write completion never hears about it. I'll move both calls out of the branch: UpdateVariableCollection runs right after UpdateItemsWriteResult, and OnWriteCompleted runs after the callback check. The callback still goes through _Dispatcher.BeginInvoke. OnWriteCompleted is still invoked on the background thread as before, so nothing about threading changes for existing listeners. A test should issue a write with a null callback and check that the variable values are updated and the completed event fires exactly once.

_ControlDictionary maps a definition name to a collection of controls, since it is probably possible for several controls to share a name. Unregistering currently removes the whole entry. I'll remove only the given control from that entry, and drop the key once the collection is empty. Along the same lines, the subscription loop adds the bindable item to the related-item list without checking. Repeated subscription of the same item produces duplicates, so each change notification is handled twice. A Contains guard fixes that. A List Contains is linear, but these lists are small.

The refresh loop calls widget.Controller.RefreshControls. That rebuilds more than is needed when a value changes. RefreshFormattedValue updates only what the user sees. I still need to confirm it covers everything the old call did for value changes.

In the user-message reporting, the error block passes MessageType.Warning, the same as the warning block. It should pass MessageType.Error. In event execution, status keeps whatever an earlier path left in it when the loop over eventDef.Children begins. I'll set it to true right before the loop so the loop's outcome decides the result. I need to check that the loop sets status to false on failure and doesn't just return early. Tests should cover unregistering one of two same-named controls, subscribing twice, and an event whose operations all succeed returning true.